The camera exposes a public flash-alpha property, and the easing helper supports many curve types, but the game probably reads neither. This unused surface makes the code look more general than it is and harder to maintain. I want the camera's flash value kept as internal state and the easing helper cut down to the curves actually in use, without changing how a flash fades.

Right now `CameraController` keeps its flash strength in a public auto-property, `FlashAlpha`, with a private setter. `Flash(alpha, time)` sets it along with `flashTime`. Each update moves it toward zero by `FlashAlpha * dt / flashTime` while `flashTime > 0`, and otherwise snaps it to 0. The only reason for the property is for other code to read it. I believe nothing does any more, so I am turning it into a plain private float `flash`. That matches the neighbouring state fields `shake` and `flashTime`, and is simpler than keeping a property that is private in all but name. The decay expression stays exactly the same, so flash timing does not change. Whether anything in this class still reads `flash` needs a look.

Any remaining external reference to `FlashAlpha` will fail to compile. That is the check I want, and every caller has to be dropped or updated. In the same cleanup, `Utils.EaseValue` is reduced to linear plus easeInBack, the jetpack's stop. Any caller passing another ease type would then get linear, so all call sites need checking. Tests should pin down two things: the flash still decays to zero over `time`, and `EaseValue` gives the same results as before for linear and easeInBack.